In the 2D plan editor, tapping a wall, a wall point, a door or window, or a piece of furniture does nothing, and a long press meant to delete a room does nothing either. The handlers for these gestures exist but are empty. A tapped wall should be highlighted and selected, and its panel should open showing its length, thickness and angle. A tapped point should be selected so that fine-tuning applies to it. A tapped door, window or furniture piece should become the current product, choosing the topmost furniture under the finger. A long press should delete the current room. Without this, the plan cannot be edited by touch.

Right now OnTapWallOrPoint, OnTapDoorWinOrFurniture and longPressDeleteRoom are empty stubs, each marked only with a "11:" comment. The gesture routing reaches them and nothing follows. OnTapRoom just above them already forwards to DrawRoomScript.TapSelectRoom, so these are the gaps left over from the room tap.

For walls, the collider that gets hit is usually not the wall object itself. Walls are built from a prefab whose BOX and Sprite_ children carry the "Wall" tag and the collider, and the parent is named with the wall's GUID. So I read UICamera.lastHit.collider, and when the name contains "Sprite_" or "BOX" I step up to the parent before calling ShareMethods.GetWallDataByGUID. If the begin or end point can't be resolved, I return early rather than sending a broken panel.

Once the wall is resolved, I tint its renderer green and call ChooseWallSetState. I also set both currentChooseWall and ontapGObj, since other code probably reads either one. Then I build a ChangeType with methodType "ClickWall" and send it through _SendJsonToIOS, the same channel the native side already uses. I compute the length with DrawHouseImage.GetWallLength over the vertices from GetWallVertexs, scaled by furnitureScale, so it matches what the panel would show for a measured wall. Thickness is wall.thickness × 10, and the angle comes from shareMathD.anglefromLine. CanChange is false only when basicsProviderType is 2, which keeps provider-fixed layouts read-only. I considered pulling the length straight from the two points, but the wall panel presumably edits the drawn length, so I stay consistent with GetWallLength.

For points, I enlarge the BoxCollider to 50×50 so the finger can grab the point for dragging. I move GlobalObject.pointChooseState onto the point at z −10, set currentChoosePoint, and clear isFineTuningWallAndPoint.

For doors, windows and furniture, I ignore hits that lack FurnitureInfo3D. When the hit is tagged "Furniture", I prefer ShareMethods.OverlapProductSuperstratum at the gesture position, because stacked furniture should select the topmost piece. If that returns nothing, I fall back to the hit object. Then I set currentChooseProduct and call DrawLineTo2D.setCurDrawLine2DObj. The popup itself opens on a double tap or long press, not here. Long-press deletion just delegates to CSencesController.fnLongpressDeleteRoom, which handles the delete_Room flow.

There are edge cases. A null hit returns immediately. A hit whose parent GUID doesn't map to wall data ends in the null-point check, though that depends on GetWallBeginAndEndPoint tolerating a null wall, which still needs a look. The test scene setup has to give the prefab's BOX child the "Wall" tag and a collider that auto-resizes with the widget, otherwise taps never land. A test should draw a 400×300 room and tap the wall at x=400. It should then assert that the chosen wall's name is that wall's GUID, that the color is green, that the ClickWindowAndDoor popup is shown, and that it was given length 3000 and thickness 240.